The two places in CarRepository that spawn a car from prefabMap by name cast the result of GameObject.Instantiate with "as GameObject". Instantiate already returns the prefab's type, so the casts are just noise. The spawn paths should read cleanly and behave exactly as they do now.

Both spawn paths in CarRepository first check prefabMap.ContainsKey(carName), then call GameObject.Instantiate on the mapped prefab. After that they null-check the result and copy the prefab's name onto the new object. The "as GameObject" on the call is probably a leftover from when Instantiate only returned Object. The dictionary's values are probably typed as GameObject, given that the result is assigned to a GameObject and .name is read from them. If so, the generic overload already returns GameObject and the cast does nothing. I need to confirm that value type before dropping it, because otherwise the code won't compile.

I'm keeping the "null != go" check as it is. Removing it is a separate decision, and this stays a pure cleanup. The same redundant-cast and temp-variable tidy-ups are going into a few other files alongside this. No new test is needed: behaviour is unchanged, so a successful build plus the existing spawning behaviour (name copied from the prefab) is what should still hold.